The results list shows a new file name for every book that has one, even when saving failed: an XMP write error, a failed copy, or no save attempt at all. Users are told a renamed file exists when it does not. The new-name column should be filled only when the file was actually written.

Right now the loop calls b.Save() when an ISBN was found and RenameWithNewISBNbool is set, then ignores the result. It fills the third column with b.NewFileName whenever that is non-null. NewFileName can be set even if nothing was written. Save itself also returns true whenever an ISBN was set, and the XMP path discards the WriteXmpMetaData result. So even checking the return value would not help until Book.Save is fixed. Save needs to return isActuallySaved, and that flag needs to come from SaveXMP, which in turn checks that WriteXmpMetaData returned "true".

Here I keep a local saved flag that starts false, set it from b.Save(), and show b.NewFileName only when saved is true. I use the return value rather than reading IsActuallySaved because Save is now the single source of truth for both the XMP and the copy/move paths. If no ISBN is found or renaming is off, saved stays false and the column is empty. A test should check that Save returns false when the input is an unreadable PDF on the XMP path.